When an approver opens an AMEL application (the initial or renewal view, or the first approval step), the page shows the wrong person's details. The applicant section and the training records come from whoever is logged in, not from the person who submitted the license application. Approvers therefore review their own data, or nothing, instead of the applicant's. The screens need to show the applicant linked to the license record. The first approval step also has to keep its workflow step and application data available, so that submitting the decision on that page works like the other approval steps.

Today ViewInitial, ViewRenewal and ApprovalAct01 all build an AMELFormViewModel the same way. They load model.Applicant with ApplicantDAL.GetDataByIdAsync(UserHelper.GetCurrentUserId(User.Identity.Name)), then load the license with TrxLicenseDAL.GetDataByIdAsync(p_id_trx_license). The three training lookups, basic knowledge, aircraft type rating and recurrent, are keyed on model.Applicant.id_applicant and the license's id_license_category. That works only when the viewer is the applicant. These actions take p_sn and p_id_trx_license, and ApprovalAct01 is an approval step, so the viewer is usually a reviewer. For a reviewer, the applicant block and every training list reflect the reviewer's own account, or fail if that account has no applicant record.

The cause is that the applicant identity comes from the session instead of from the record being reviewed. The license record already carries id_applicant. So I'll load TrxLicenseViewModel first and then fetch the applicant by model.TrxLicenseViewModel.id_applicant. Nothing else in those methods changes: the training lookups still read model.Applicant.id_applicant, and now they get the right person. I considered adding a separate applicant id parameter to the action. I'm not doing that, because it would let the URL disagree with the license it points at. The license row is the real source of who the application belongs to.

On ordering and edge cases: the license lookup now has to run before the applicant lookup. If p_id_trx_license doesn't resolve and TrxLicenseViewModel comes back null, the applicant fetch will throw. Before, the same null would throw one line later, when id_license_category was read, so behaviour for a bad id barely changes. A license whose id_applicant points to a missing applicant would leave model.Applicant null and break the training lookups. That probably only happens with bad data, but it's worth keeping in mind.

ApprovalAct01 has a second gap. The approval steps' POST handlers read the workflow step and the application from TempData["approval_data"], and ApprovalAct01's GET never puts anything there. So after the existing LastExamDate handling, I'll set model.TrxWfViewModel from TrxWfDAL.GetTrxWfBySn(p_sn), set ViewBag.WFActions to WorkflowAction.GetWFActions(true, false, true), and store the model in TempData["approval_data"]. I'm copying the argument pattern the other steps use. The meaning of each flag is unclear from here, so I'm matching them rather than inventing a new combination. TempData lasts for one following request. Reloading the GET repopulates it, but a second POST without a fresh GET probably finds it empty. That matches the other steps.

Other approval steps need the same treatment. ApprovalAct02 currently returns a bare View(). It should build the model through GetLicenseAMELDetailBySnAndId, set wf_activity_name to "ACT02", set WFActions, and stash the model in TempData. ApprovalAct06 and ApprovalAct07 should keep the MapingRenewalInitial model in TempData too, and Act07 also needs WFActions. One renewal POST currently rebuilds with GetLicenseAMELDetailBySnAndId. It should use GetLicenseAMELRenewalDetailBySnAndId so the renewal flow loads renewal details.

For tests, log in as a reviewer account different from the applicant and open ViewInitial, ViewRenewal and ApprovalAct01 for a known license. The applicant fields and all three training lists should match the license's id_applicant, not the reviewer. For ApprovalAct01, check that TempData["approval_data"] holds a model whose TrxWfViewModel matches p_sn, and that the following POST can read it and process the decision. I'd also add a case where the applicant views their own application, to confirm nothing changes for them.